The video-upload, delete-upload and send-feedback events in this part of the Galnetix.Online client do not build. Their add/remove accessors refer to delegate storage that is never declared, so the project fails to compile. I want these events to build and behave as ordinary events: handlers that subscribe get called, and handlers that unsubscribe stop being called. Callers need these notifications to follow an upload and its outcome.

Each event here has explicit add and remove accessors that combine the handler into a private name and remove it again. These are `az`, `ba` and `bb` for the upload Begin/ProgressChanged/Completed events, `av`/`aw` for delete-upload, and `ax`/`ay` for feedback. None of those names is declared, so the compiler rejects every accessor. The same pattern turns up in the favourites, comments and filter parts of the class. I plan to declare a private delegate field of the matching `EventHandler<T>` type directly under each event. I could turn them into field-like events instead. I keep the accessors and their names because the method bodies in this file probably raise the events through those fields, and changing the storage names would mean editing every call site as well.

One thing still needs a look. The class is split across partial files, so a field name declared in two of them would collide. Another part already uses `bw` for the play-URL event, so I have to confirm that `az`, `ba`, `bb` and `av` through `ay` are not declared anywhere else. Each field's type must match its event exactly, for example `EventHandler<VideoUploadResult>` for `UploadVideoCompleted`. A test should subscribe to each event, trigger the async call, and check that the handler fires once. After unsubscribing, the handler should no longer fire.